The rounded button background is drawn wrong when only part of the control is repainted: the shape is fitted to the invalidated area rather than to the whole button. Repeated redraws also leak GDI objects. Buttons should always render their full rounded shape and release drawing resources.

Right now dibujaFondo builds its rounded path from pevent.ClipRectangle. That is only the region Windows asks us to repaint. On a partial invalidation, such as a neighbouring window uncovering part of the button or a small region being invalidated, the curved corners come out at the wrong place and size. Using ClientRectangle ties the shape to the control itself. Graphics clipping still limits the actual drawing to the dirty area, so correctness doesn't depend on the clip. The GraphicsPath returned by RoundedRect is also never disposed, and the recalculation routine replaces _imagen without disposing the previous image. Both leak GDI handles over time.

I'll dispose the path after FillPath. Before reassigning _imagen I'll dispose it, with a null check. The brushes are fields, probably reused across paints, so I leave them alone. The same ClipRectangle pattern and the same undisposed paths appear in the chat, combo and label controls, with undisposed brushes in the combo and label ones, so those get the same treatment. For testing, invalidate a sub-rectangle and check that the corners still sit at the control's edges. Also check that the GDI handle count stays flat across repeated repaints and image resets.